LibDeviceInterface is hard to read in a few places. Several methods use meaningless local names such as `num` and `array`, and the "BBREF" detector check routes a literal through a throwaway `text` variable. That makes the channel-discovery and status-query code harder to review and maintain. I want these spots tidied so the names say what the values are: a channel index, a status word, a model, a series. Everything observable must stay exactly as it is today. That covers return values, the filtering of reference and unknown channels, and the GC.KeepAlive calls after native queries.

Today the channel setup loop builds each LibChannelInterface and stores the literal "BBREF" in a local called `text` before comparing it to the detector identifier. GetDUTChannelIndices first copies m_channelIndices into a local `array`, then walks it with a `num` variable. It skips any identifier that contains "REF" or "Unknown" and adds the rest to the list. GetCommunicationStatusFlag, GetInstrumentStatusFlag, GetInstrumentModel and GetInstrumentSeries each read a raw uint or ushort from Module1 into `num`, call GC.KeepAlive(this), then cast to the enum they return. None of this is wrong. The names just carry no meaning, and the extra locals add noise around code that already has to be read carefully because of the native calls.

The plan is a purely local cleanup. In the setup loop I compare against the string literal directly. In GetDUTChannelIndices I iterate m_channelIndices itself and name the loop variable `channelIndex`, matching the setup loop above. In the status and property getters I rename `num` to `status`, `model` or `series`. I could also collapse those getters into a single expression, but the value has to be read before GC.KeepAlive(this) and returned after it. Keeping the named local preserves that order, and the order is what the comment near GetDUTChannelIndices describes. So renaming is the right size of change, and I leave the structure alone. I also leave GetInstrumentDetailedStatusFlag and the other methods I am not touching as they are.

Equivalence needs a check in a few places. Dropping the `array` copy changes nothing, because foreach over a field evaluates it once. Not even a reassignment of m_channelIndices inside the loop would make a difference, and the body only reads m_channelInterfaces. Inlining "BBREF" keeps the same String.Equals(string) call, so it is still ordinal and case-sensitive. Each new local name must not clash with another local or parameter in its method. `channelIndex` is already used in the setup loop, but that is a different method. No callers change, since no signatures move.

Existing behaviour tests should pass unchanged. Useful cases to pin down: GetDUTChannelIndices on a mix of identifiers including "BBREF", some other "REF" variant and "Unknown" returns only the DUT channels, in their original order. m_bbRefIndex is set to the BBREF channel. Each of the four getters returns the enum value matching the raw native value.